The two calendar-sending methods in the mail helper build their text/calendar attachment in a local variable called `v`. The name says nothing about what it holds, which makes both methods harder to read and review. Give that variable a descriptive name in both places, and keep the behaviour exactly as it is: same content type, Base64 transfer encoding, attachment name and send.

Both methods in the Mail namespace do the same thing. They create a text/calendar ContentType, call Attachment.CreateAttachmentFromString with calendarBody, set TransferEncoding to Base64, set Name to calendarName, add the attachment to msg.Attachments, and call smtp.Send. The only problem is the single-letter local `v`, which sits next to other terse names like `ct`, `msg` and `smtp`. Calling it `calendarAttachment` makes each of those four statements say what it works on. I keep the local and rename it in both methods so the two stay parallel. I don't extract a shared helper, though the duplication suggests one, because that would move logic around rather than just clarify it.

This is a pure rename of a method-local variable, so nothing outside the two methods can refer to it. The new name has to be applied to every use in each method, including the Attachments.Add call, or the build breaks. I should also check that `calendarAttachment` doesn't collide with an existing local or parameter in either method. Behaviour shouldn't change, so a test only needs to confirm that a sent message still carries one attachment with content type text/calendar, Base64 encoding and the given calendarName.